The image-corrector conversion extensions still use enum members that the interface enums no longer have. Phase signs map Abs to ABS_PHASE and use POSITIVE_PHASE/NEGATIVE_PHASE. Result quality maps Unknown, Unusable and UsedButNotOptimal by name. The extensions must follow the renamed values (Zero for phase sign; Good, Improved and Bad for quality) so the tuning calls compile and report the right results again.

Right now the phase-sign converter turns ImageCorrectorPhaseSign.Positive, Negative and Abs into PctfTargetPhaseSignType.POSITIVE_PHASE, NEGATIVE_PHASE and ABS_PHASE. The result converter maps ResultQuality.UsedButNotOptimal, Unknown and Unusable to CorrectorResultQuality members of the same names. The enums on both sides have been reworked. The phase sign now offers Positive, Negative and Zero. ResultQuality has Final, UsedButNotOptimal and Unusable. CorrectorResultQuality now speaks in Good, Improved and Bad. Because of this, the old cases no longer line up.

I'll keep each switch as it is and only retarget the cases. Abs becomes Zero. Final maps to Good, UsedButNotOptimal to Improved, and Unusable to Bad. The default branch that throws NotSupportedException stays, so nothing quietly falls through to a default. The sibling CorrectAberrationsResult converter, the AutoStar ToResultQuality converter and the Translate extension need the same vocabulary, so they should be checked to agree. A test should pin down that tuning with TargetPhaseSign Zero returns CorrectorResultQuality.Good. It should also check that a value outside each switch still throws.